The static lock object in PersistentFilesChecker, and the one used the same way in the SzcCli storage diagnostic code, is named SpinLock. That misleads readers: it is a plain monitor lock that guards configuration updates, not a spin lock. Rename it so the name says what it protects.

In PersistentFilesChecker there is a private static readonly object called SpinLock. It is used with a plain lock statement around the block that caps _sdOptions.HttpTimeout at 30 minutes and applies it. The SzcCli storage diagnostic class has a matching field, and its comment says the shared lock serialises changes to the configuration object returned by Configuration.Default(). The name suggests System.Threading.SpinLock or busy-waiting, but this is an ordinary Monitor lock. Someone could misread it or try to "fix" it into a real spin lock. ConfigurationLock names what it guards.

This is a pure rename. The object, its static scope and every lock site stay the same, so behaviour does not change. I need to update both declarations and both lock statements together, then search for any other uses of SpinLock that the compiler would flag. A build that passes is the real check. Existing timeout tests should still pass unchanged.